The game-over results screen drops poros onto a pile while the "poros saved" count tallies up. The pile should end up holding exactly one poro per poro saved, but it does not reliably match. I want the pile to agree with the saved count so the results screen is honest.

TallyTextBehavior counts its label toward endValue and calls OnTally with each frame's added amount. After that increment, it checks `currentValue >= endValue` as a separate `if`. In the frame where the count reaches the end, OnTally and OnEnd therefore both fire. The pile probably adds poros in the OnTally handler and wraps up in the OnEnd handler. Having both in one frame likely loses the last drop; with one poro saved, that can leave the pile short. My fix is to make the end step the `else` of the counting step. OnEnd, with the value snapped to endValue, then comes on the frame after the last OnTally. I'll update the class comment to say so.

If the tally starts already at endValue, the `else` runs on the first frame, which still seems right but is worth a check. The new test saves a single poro and waits for the GameOver popup. It finds the pileShadow's ResultsScreenPoroPileShadowBehavior and runs 60 frames. It then asserts that numPorosCaught is 1 and the pile's poros count is 1.